The method that builds a SelectionList from the device type's sub-device ID stores the bus type in a local named `synC`. The name says nothing about what it holds. Readers of the nested switches over measuring type and bus type have to look back up to work out what each inner switch tests. Please give the local a name that clearly says it is the bus type, so the selection logic reads at a glance. Behaviour must stay exactly the same.

The method creates a `ZalvarenSubDeviceId` from `arg.Context.DeviceTypeId` and reads two values into locals: `BusType` into `synC` and `MeasType` into `measType`. An outer switch over the measuring type has cases for barRel/barAbs, barDif, cap, and a group that includes puls, son and flex. Each of those cases holds an inner switch on `synC`, with cases such as hart4L and hart2L1. The comment says measuring types and bus types that are not listed give an empty list. What `synC` stands for is unclear. Next to `measType` it reads like an unrelated concept, so anyone checking a case has to scroll back to see it is just the bus type.

I'll rename the local to `busType`, which matches the property it comes from and mirrors `measType`. I prefer this to switching directly on `subDId.BusType` inside each case. Keeping one local means the property is read once, and it keeps the shape of the code, where both values are pulled out up front. A comment explaining `synC` would also work, but it would leave every switch header still hard to read.

The variable is local, so the change stays inside this method. I have to update every inner `switch (synC)` in the barRel/barAbs, barDif, cap and puls/son/flex branches. I'll search the method for any other `synC` use that I might miss, because one leftover would fail to compile rather than misbehave quietly. The method's logic doesn't change, so no new test is needed. Any existing test that checks the selection list for a few measuring-type and bus-type pairs, including a pair that should return an empty list, should pass unchanged.